The end-to-end UI test for the plant diagram does not check the application's side panels. Nothing confirms that the symbol panel lists the library's symbols, that the property panel switches to the page matching the current selection (link or symbol), or that the trace panel shows trace messages and empties when cleared. Regressions there would go unnoticed, so the test should cover these behaviours.

Right now the test selects a link, clicks a tile in the line-style popup to set the link's style to HV, and then moves straight to the delete step. It selects symbol b2 and checks that "DiagramDelete" asks first, keeping the selection on No. The panels are never checked along the way. The point just before b2 is selected is a good place to check them: a link is still selected, so the property panel should show the PlantLinkPage and not the PlantSymbolPage. After b2 is selected, the two pages should swap visibility. I reach the panel list through the private "panels" field using the existing Field helper, since that is the most direct way to find the SymbolPanel. The test library holds one symbol, "Becken", so its picture box should carry that name.

For tracing, I emit a warning through FWTrace.TraceWarning and read the panel's "rtfOutput" rich text box. The output probably arrives asynchronously, so I call Application.DoEvents before looking for the text. Then I run the "TracePanelClear" command and expect empty text. The delete step keeps the b2 selection it needs, so I move its comment below the new block and otherwise leave it as it is.